Several controls on the roster tool's main form still carry the default designer names: dateTimePicker1, button1, linkLabel1, linkLabel2, linkLabel3 and tabPage4. Their event handlers have matching generic names, such as button1_Click and comboBox1_SelectedIndexChanged, even though the combo box is cbxSIS. The code-behind and the UI tests refer to these controls by name, so it is hard to tell which control is the schedule time, which button saves the server settings, and which link clears the user file. The controls should get descriptive names that match the convention already used on the form. The form's behaviour must stay exactly as it is.

The designer file already follows a naming convention for most controls: btnSchedule, txtUserFile, cbxSIS, chkVerboseOutput, lnk-style link labels would fit too. A handful were never renamed. The time picker on the schedule group box is still dateTimePicker1. The Save button on the server tab at (254, 258) is button1. The proxy "Click here" link is linkLabel1. The "Clear" link inside groupBox4 is linkLabel2. The "Download Template" link is linkLabel3. The "User Import" tab is tabPage4. The SelectedIndexChanged handler wired to cbxSIS is also still called comboBox1_SelectedIndexChanged, which doesn't even match the control it belongs to.

I plan to rename these in place, using the same prefixes as their neighbours: dtpScheduleTime, btnSaveServer, lnkProxySettings, lnkClearUserFile, lnkDownloadTemplate and tabUserImport. The handlers become btnSaveServer_Click, lnkProxySettings_LinkClicked, lnkClearUserFile_LinkClicked, lnkDownloadTemplate_LinkClicked and cbxSIS_SelectedIndexChanged. Each control needs the same rename in four places: the field declaration, the constructor call in InitializeComponent, every property assignment, and the Name string. The tab also appears in the SuspendLayout, ResumeLayout and PerformLayout calls, and each control appears in its parent's Controls.Add. I'll also update the "// name" comment blocks so the designer stays readable. No location, size, TabIndex or text changes. Only identifiers move.

Renaming by hand in the designer file is mechanical, but it is not the whole job. The event wiring points at handler methods in the code-behind, so those methods have to be renamed in the same step or the build breaks. The code-behind also uses the controls directly. The tabPage4 removal when EnableUserImport is off becomes tabUserImport. The schedule time is loaded into dateTimePicker1.Value and read back in btnSchedule_Click for the saved setting, the DailyTrigger StartBoundary, the message box and the log line, and all of those move to dtpScheduleTime. I still need to look through the code-behind for any other reference to linkLabel2, linkLabel3 or comboBox1 beyond the handler bodies.

One edge is easy to miss. The Name property is a string, and the tests look controls up by that string: Control<DateTimePicker>(form, "dateTimePicker1") and Click(form, "button1_Click"), which probably invokes a method by reflection. Those don't fail at compile time. They would only fail when the tests run. So the test file has to change to "dtpScheduleTime" and "btnSaveServer_Click" together with the form. Nothing in the saved settings depends on control names. ScheduleRosterTime and the server variables are keyed by their own strings, so stored configuration is unaffected.

I considered doing this through the Visual Studio designer's rename, which regenerates everything. But the handler methods still need manual attention, and editing the file directly keeps the change limited to identifiers, with no layout churn from regeneration.

For tests, the existing ones should pass once they are pointed at the new names. The save test sets the text boxes, invokes btnSaveServer_Click and checks that ServerName and ServerPassword are stored. The schedule test sets dtpScheduleTime to 3:15 today and expects "Import Successfully Scheduled." plus the generated task file. Together they confirm that the renamed button handler and the renamed picker are still wired up and read correctly. It would also be worth a check that the User Import tab is still removed when the setting is off.